The timetable, class-visibility, subject-copying and staff screens read and write academic data (weekdays, periods, class series, subject offers, staff) through the general query helpers. That data should go through the academic data access path, so these screens work against the academic store consistently.

Right now the Staff_off_periods form builds its grid by calling ParamTable with a query that joins weekdays to periods on tt_profiles_id and filters by day_id. For each weekday key it marks a period as ticked if its id is in the staff member's stored off list. The same generic ParamTable and RunParams helpers are used throughout the timetable and class screens for tables that belong to the academic side. I am moving all of these calls onto the academic helpers, AcadTable for reads and AcadRun for writes. That keeps the routing of academic tables in one place instead of leaving it to each call site.

In this form the change is a one-for-one swap. The SQL, the @1 parameter from key.Substring(1), and the row handling stay exactly as they are. AcadTable probably takes the same positional arguments and returns a DataTable, but I still need to check that. Other screens need the same swap. TimeTableControl also loses its automatic creation of a default Monday–Friday profile, so I should check that this form still behaves when no profile exists and the grid comes back empty. A test should load a staff member with known off periods and confirm the same rows and tick states appear as before.